The invite-a-friend page should show a signed-in user's first name exactly as it was typed. Today a name containing angle brackets, such as "Bea<x>", is treated as markup instead of being shown literally. The invitation email has the same problem with the personal message and both names. The email should also be sent from the store's own mailer address, with replies still going to the person who sent the invite.

On page load, when a user is in Session, the page writes objUP.firstName into lblUserName.InnerHtml, so any angle brackets in the name become markup. sendmail builds an HTML body (IsBodyHtml is true) by concatenating personalMessage, friendname and fullname straight into it. So whatever the visitor types is treated as markup in the recipient's mail. It also sets mailMessage.From to the visitor's own emailid. The store's mail server probably has no business sending as that address, and such messages are likely to bounce or be filtered.

For the label I'll switch to InnerText, which encodes the value, rather than encoding by hand into InnerHtml. The same swap is going in on the other pages that show firstName. The mail body has to stay HTML because of the fixed "<br><b>" template, so I'll run each user-supplied part through HttpUtility.HtmlEncode and leave the template alone. Line breaks inside the personal message will then show as plain text, which is acceptable. For the sender, From becomes a fixed mailer address, and emailid goes into ReplyToList so replies still reach the inviter. An invalid emailid still throws inside the existing try. The test registers a user named "Bea<u>" and checks that Default.aspx shows the encoded form. It also checks that the invite page, probably this one, never contains the raw "<u>".